The Package tests, and probably the rest of the BO test project, no longer build against the current business objects. The project's ID appears to have become nullable. The project's point totals also go by different names now. The suite needs to compile and pass again so package-to-project wiring stays covered. It should also gain coverage for how a project gathers its use cases and plots burn-down points.

Three Package tests read a project's ID into a local declared as plain Guid, taken from TestUtilsProject.CreateSavedProject().ProjectID. The ID is then assigned to package.ProjectID directly, or passed through SetPropertyValue("ProjectID", ...). If Project.ProjectID is now Guid?, as it probably is, that declaration stops compiling, because a nullable Guid does not convert implicitly to Guid. I could force it with .Value or a cast. But that hides the property's real type, and it would throw if a project ever came back without an ID. The simpler fix is to declare the local as Guid? so it matches ProjectID. The saved project still supplies a real key for the Project relationship, which the existing comment says matters. Boxing a non-null Guid? for SetPropertyValue gives the same boxed Guid as before, so that path should behave the same. The assertions that compare the local with package.ProjectID and GetPropertyValue("ProjectID") should still hold for equal values.

Other tests need the same treatment. The project test's totals assertion moves to PointsAssigned and PointsBaseline. I am adding two tests: AllUseCases must count each use case once, even when read twice, and the plotted assigned, baseline and completed points must burn down to zero across past drops. The Package tests should keep pinning that ProjectID round-trips through both the typed property and the generic property accessors.